The jobs tests carry two separate ways of turning a card or barcode number into an image for the camera. The sign-in test writes its own Code 128 grey PGM file, and another test file has its own private scan helper built on ZXing.Net's pixel writer. The goal is one shared way for any jobs test to show the camera a barcode, so that the scanned-card sign-in test uses it and the two copies cannot drift apart.

Right now TheScannedCardSignsIn calls a private CardImage helper. It encodes the card with BarcodeWriterGeneric as CODE_128, sized from the number's length, and walks the bit matrix to write a P5 PGM into the temp folder. The test then sends "scan " plus that path inside the same Do call as the taps and deletes the file in a finally block. Another test class has a private Scan(format, code) that does the same job a different way. It uses BarcodeWriterPixelData at 400 by 120 with a margin of 20, keeps every fourth byte of the pixel data as the grey value, writes the file, runs "scan", and deletes it. The duplication exists only because neither helper sits where both tests can reach it.

I'll move Scan into the shared base test class as a protected method and delete both private copies, along with the System.IO, System.Text and ZXing.Common usings they needed. The base class picks up those usings. TheScannedCardSignsIn then does its taps first and calls Scan(ZXing.BarcodeFormat.CODE_128, Card) afterwards, since the scan now happens in its own Do call. Scan's margin and fixed width replace CardImage's length-based width. The existing assertion, that BarcodeEditText shows the card number after the scan, is what confirms the 14-digit card still decodes at that size. I also want the secured-account answer in the base class, so SignedIn can simply assert on what SignIn returns instead of tapping "Yes" and "OK" itself.